The host's `press Type.member value` command only sets members to literal values. A member that holds a Unity object (a GameObject, a Transform, or a component) cannot be set by naming the scene object it should point at. Tests need this to wire scene objects together, for example `press TrophyRoomManager...`.

The setter in HostScenes splits the key at the dot and gets the component of type t from the table object. It looks up a public instance field by the member name and calls SetValue. If there is no such field, it falls back to the property of that name. Whatever value arrives is passed through unchanged. So when the member's type is a UnityEngine.Object and the command gives a string name, SetValue is handed a string, which probably fails. I want a name in that position to mean the table object found by Find.

I'll resolve the PropertyInfo once, up front, and use it for both the member type and the final SetValue, so I don't look it up twice. The conversion depends on the member type. A GameObject is Find(s) itself. A Transform is its transform. Any other UnityEngine.Object type is found with GetComponent(ft) on that object. A member of plain string type is left alone, because the conversion only applies when the type is assignable to UnityEngine.Object. I'm not handling a name that Find doesn't know here. Tests should set a GameObject member, a Transform member and a component member by name, and confirm they point at the named object.